The refdes grouping step loses the last group: whatever designator sits at the end of the cleaned list never gets a count, and a list with a single entry produces no groups. Every run of identical designators, including the final one, should be counted. Two smaller inconsistencies should go too. Board width loaded from a PLX file or record is stored without going through the `BoardWidth` property. The file-name comparison in component handling reads the program name's backing field, which only works if that field was set beforehand, instead of the public `ProgramName`.

The grouping loop walks `refDesListClean` and looks ahead one entry. When the next entry matches, it bumps `count`. When it differs, it bumps `count`, adds the designator and its count to `groupOfRefDes`, and resets. The whole body is wrapped in a check that `i + 1` is not the end of the list, so the last iteration does nothing. That means the final run of designators is never added, and a one-element list yields an empty dictionary. The fix is to fold the bounds check into the "same as next" condition. Reaching the end then falls through to the branch that closes a group. I'd rather do that than add a separate flush after the loop, because it keeps one place where groups are written. The null check on the designator stays as it is.

A test should pin down a list like A, A, B, B, B giving A→2 and B→3. It should also cover a single-entry list giving that entry→1, and a list whose last entry stands alone. The loop assumes equal designators are adjacent. If the same designator showed up in two separate runs, `Add` would throw, so it needs a look whether the cleaned list is always sorted.

In both deserialization paths, `_boardWidth` is assigned directly. Going through the `BoardWidth` setter probably matters because the setter does more than store the value, such as notifying bindings. I need to check what it does before relying on that. The component routine reads `_programName` directly, and a comment warns it must already be set. Switching to `ProgramName` removes that ordering assumption, assuming the getter gives a usable value. I should confirm the getter never returns null before calling `ToLower` on it.